The directional hover-navigation routine in UIInteractionFilterStandardControllerAllowHoverDisabled is hard to follow because its locals have generic names: list, item, item2, num, num2, uISelectable. Anyone tuning the controller navigation has to work out which variable is the candidate list, which is the current threshold and which is the chosen item before they can reason about the 0.75, 0.125 and 0.95 rules. Give these locals descriptive names so the selection logic reads directly, in line with the same naming cleanup in other gameplay files. Navigation behaviour must stay exactly the same.

The method collects every selectable from m_filterMask and keeps those whose camera matches the hovered item's camera. It then removes the hovered item and sorts what remains nearest first by screen distance from posRef. The comparer clamps the distance difference to -1..1 and truncates it. After that it walks the sorted list with a running threshold that starts at 0.75. A candidate whose normalized screen direction has a dot with normDir above the threshold becomes the pick, and the threshold moves to that dot plus 0.125. When the new threshold passes 0.95 but the dot itself is 0.95 or less, the threshold is capped at 0.95. A dot above 0.95 ends the loop. Finally, if the pick differs from m_hoveredItem, hover moves over to it.

None of that is wrong. The trouble is readability. The comments already explain "the bar" and "candidates", but the code calls them num and list, so the reader has to translate each time. num2 against num in the comparison and the cap is especially easy to mix up, because the cap tests both values: the new threshold against 0.95 and the raw dot against 0.95.

I will rename list to candidates, item to selectable, item2 to candidate, num to minDot, num2 to dot, normalized to direction and uISelectable to bestItem. These match the vocabulary the comments already use. I considered more than a rename, such as computing each screen position once instead of inside the sort comparer, or replacing the truncating comparer with a float compare. I am not doing either. The comment states outright that items less than a pixel apart compare as equal, and List.Sort is not stable, so changing the comparer could change which item wins in near ties. I want this pass to be purely cosmetic so it can be reviewed at a glance. The same reasoning applies to the companion renames in EMPController, ShipAlarm, the hyperspace motion instruction and the turret power provider.

Edge cases to keep intact: the hovered item stays in the filtered set until it is explicitly removed before sorting. bestItem starts as m_hoveredItem, so when no candidate passes the threshold nothing changes and HoverOff and HoverOver are not called. The early break must still fire only when dot is strictly above 0.95. The new names must not shadow anything in the enclosing scope, such as normDir, posRef or cameraFor, and the lambda parameters a and b stay as they are.

The renames are local to this method, so no other code depends on them. A regression test should set up selectables at known screen positions and pin down several cases. A candidate at a dot of exactly 0.75 is rejected. A near candidate at 0.8 blocks a farther one at 0.9, because the bar becomes 0.925. A farther candidate above 0.95 still wins after a near pick at 0.85, thanks to the cap. When nothing qualifies, the hovered item stays put. Those outcomes should be identical before and after the rename.